The MocCommon source model still uses the old platform API names. Across the source-model classes we build the XML namespace from MocCommonNamespaceSchema.ParsableNamespaceName. The debugging-group property symbols use the old inclusion-style attribute flags. Envoys are queried with GetProject() and IsTarget(). The framework has moved to new names and to exclusion-style property flags, so this code needs to follow. Saved files must keep the same XML namespace. The debugging-group properties must still be persisted and deep copied. The target and closing-project checks must behave exactly as before.

EnvoyDebuggingGroup declares two property symbols, DebuggingGroupTargets and IsDebuggingGroupSourceTarget. Both are placed in the MocCommon namespace through MocCommonNamespaceSchema.ParsableNamespaceName. Both are flagged IncludeInSourceModel | IsDeepCopyable. The lookup path casts envoy.GetProject() to EnvoyManager to check IsClosing. It uses IsTarget() to decide whether to read the group from the envoy itself or from its owning true target scope. VerifyArgumentIsTargetEnvoy uses the same IsTarget() check before it throws ArgumentException. The framework this code builds against now exposes XmlNamespaces.MocCommon, the Project property, IsTargetScopingEnvoy(), and a flag set where persisting and copying are the default. The older names have to go.

The flag change is where real mistakes could happen. The old attributes opted in to serialization and deep copy. In the new generation, the flags opt out with DoNotPersist and DoNotCopy. So the equivalent is PropertySymbolAttributes.None, not a literal translation of the old names. I'll leave a short comment at each symbol saying so. Otherwise a bare None reads like "no behaviour", and someone might "fix" it later. Sibling files make the same kind of change, for example EnumConstantInfo's Required becomes SerializationRequired. So this is a framework-wide rename I should follow everywhere, not invent per file.

For the namespace, I'm assuming XmlNamespaces.MocCommon resolves to the same string as the old ParsableNamespaceName. That is worth confirming, because existing documents must still parse against the same XName. The same namespace swap is needed in the XmlElementName overrides and XmlParserFactoryMethod attributes across the other MocCommon source-model classes. For the envoy helpers, IsTargetScopingEnvoy() should have the same meaning IsTarget() had. I'll check that, since the branch chooses between the envoy and GetOwningTrueTargetScope().Envoy. A mismatch would silently read the wrong group list or throw in VerifyArgumentIsTargetEnvoy. The closing-project path keeps throwing rather than returning empty, and callers rely on that to tell shutdown apart from "no group".

Tests should pin down that both properties round-trip through save and load under the MocCommon namespace. They should show the properties survive a deep copy of the owning element. A non-target envoy must resolve its group from its owning target. Passing a non-target envoy where a target is required must still raise ArgumentException naming the parameter. A closing project must still throw rather than return an empty result.